The coroutine that re-enables touch or toggling after a short delay is named with the misspelling "ReToogle" in RuleGameManager, BasePanelTransition and PanelTransition. The name should be spelled correctly and the same everywhere, so it reads cleanly and can be found by search.

In RuleGameManager, showing and hiding the webview both set canTouch to false, move canvasMain, flip isWebviewShowing, and then start the private coroutine WaitToReToogle. That coroutine waits 0.5 seconds of realtime and sets canTouch back to true. BasePanelTransition and PanelTransition each have their own private coroutine with the same misspelled name, started behind the isCanToggle or canToggle guard. Nothing breaks at runtime. The problem is only the typo, which makes searching for "toggle" miss these coroutines.

I am renaming the method and every StartCoroutine call site to WaitToReToggle in all three classes in one pass, so the spelling stays consistent. Each call passes the IEnumerator directly, not a string name, so the compiler will catch any call site I miss. I should still search the project for "WaitToReToogle" passed as a string to StartCoroutine or StopCoroutine, because a missed string reference would fail silently. Behavior is unchanged, so no new test is needed beyond a clean compile.